The workflow settings screen has a field named `fromRtoL`, documented as "the fromRtoL in arabic format". That description is misleading. The field really records that the save prompt was cancelled after a right-click on another workflow. The name and its comments should say this so maintainers stop misreading the row-switching logic.

In this handler the field is set to true when a click lands on a row that is not already selected while `bChangedItem` is set, and the user cancels the `IDS_SAVE_LIST_CHANGE_OK` prompt. In `dataGridView_WorkflowSettings_Click` the field is tested, the prompt may be shown again when `index != prevIndex`, and the field is cleared if that prompt is also cancelled. Nothing about it concerns text direction. The declaration's summary is simply wrong, and the name `fromRtoL` reads like a layout flag.

I am renaming the field to `bRightClickCancelled`. That matches the `b` prefix used by `bChangedItem` and `bMaxInfoError`. I am also rewriting its summary and the comments in both places that mention it. This is a pure rename, so behaviour must not move. Every reference needs updating or the build fails. A quick check should confirm that cancelling a row switch still keeps the unsaved changes and the current row.